The test helper that builds a sample competition always creates exactly three couples dancing the first two dances. New tests of the skating and final-placement rules need finals of other sizes, for example more couples or more dances, built on the same fixture. The helper should let a caller choose the number of couples and dances. Existing callers must keep the current setup unchanged.

Today AddCompetition adds competition "C1" with one round of the given round type. It puts in every dance whose Id is at most 2, then loops i from 1 to 3 to create couples. Couple 1 is Anton Albers / Anna Arndt, and each participant is numbered 10 + i. Both counts are fixed. The rules tests I'm writing build a final from a places matrix, one row per couple and one column per dance, so they need both sizes to follow the matrix. I don't want to copy the fixture or strip participants and dances afterwards.

I'll add two optional parameters, couples defaulting to 3 and dances defaulting to 2. They go in place of the literal bounds in the dance filter and the couple loop. Because the defaults match today's values, existing callers behave exactly as before. The dance filter uses Id <= dances, so asking for N dances picks the first N by Id. That assumes seeded dance Ids are contiguous from 1, which I should check. Numbering from 11 and the Anton couple stay the same. I'll reword the doc comment so it no longer promises two dances and three participants. The new rules tests, such as the AddFinal helper, will exercise the larger sizes.